The Pub page no longer builds. Several helpers it calls now use different parameter names: the pop-in display manager, the new-pub orchestrator, the page notification, the clickable link, the match display, the text prompt and the popup closer. Every named argument the page passes to them fails. I want the Pub page to compile against these helpers again and to keep behaving as it does now: the DM pop-ins, pub buttons, auto-scroll toggle notice, delete links, match launch, invite prompt and leave-pub flow. The page is the pub's chat hub and cannot ship broken.

The Pub page calls shared helpers using named arguments almost everywhere. The base constructor gets setPaddingBottom and setPaddingTop. DmPopIns gets buildPopInsAsync. NewPubOrchestrator gets targetStack, insertNameInChatBox, toggleMute, isMuted and scrollToEnd. Notify gets removeTopPage, invertColors and alsoOnPageUnderneath. ElroFenLink gets doCooldown, containsIcon and cooldownMs. ShowMatchAsync gets three named booleans, the invite prompt gets maxCharacters, and CloseAllPopupsAsync gets updateCurrentPage. Those names have changed on the other side, so each call site fails to compile. The logic of the page is fine. Only the way the arguments are passed has gone stale.

For the collaborators whose new names I know, I will switch to those names rather than fall back to positional arguments. DmPopIns takes createViewFunc. The orchestrator takes container, insertNameIntoTextBoxFunc, toggleMuteAction, isMutedFunc and scrollChatToEndAction. Named arguments keep the four delegates in the orchestrator from being silently swapped, and several of them share a shape. For the base constructor and ShowMatchAsync I will pass positional values in the existing order: false, true for the paddings, and true, false, true for the match call. That relies on the parameter order there being unchanged, which I still need to confirm against the current signatures. If the order has moved, positional booleans would compile and quietly do the wrong thing.

Some calls need a behavioural check, not just renaming. Notify now takes the top-page count positionally as 1 and a useGreenBorders flag fed from ThePubEnableAutoScroll. The old alsoOnPageUnderneath argument has no counterpart, so I drop it. I should check that the notice still shows where it did when auto-scroll is turned off. The delete link on a pop-in keeps its 500 ms value under clickDisableDurationMs. The old doCooldown and containsIcon flags go, and the chained NoClickCooldown stays. For CloseAllPopupsAsync I drop updateCurrentPage: false. Whether the default now matches that still needs a look, because refreshing the current page right before navigating to HomeTabOverview could cause a wasted refresh. The prompt's length limit stays 45 under maxLength.

I am also adding a static import of Xamarin.Forms.GridLength, in line with other pages that use it. Nothing here needs it yet, but it keeps the page's imports consistent for grid work. Other pages calling these same helpers will need the same treatment, and DmPub itself is being fleshed out alongside. So I will build the whole app, not just this file.

A test should confirm four things. The page constructs, and the orchestrator receives the right delegate in each slot: tapping a name inserts it into the chat box, and mute toggles and reports correctly. Toggling auto-scroll shows the notice with the green-border styling exactly when it turns on. Deleting a pop-in entry disables the link for 500 ms. Leaving the pub closes popups and lands on the home overview.